In GiftItemViewCtrl, the method that fills a gift item from a template id stores the looked-up ItemTemplateInfo in a local named `temp`. That name suggests a throwaway value and hides what the variable holds. The code should say what it is, so the Vip/Item type check reads clearly to the next maintainer.

The method saves TemplateId, TemplateCount and TemplateDay. It then looks up the ItemTemplateConfig definition for itemId and keeps it in a local called `temp`. Next it checks m_mainItemType against TemplateType.Vip or TemplateType.Item to decide how ItemCount.text is filled. For those two types it uses UtilsEx.GetStrOfTimeHour(itemDay); the comment says other types show the count. `temp` reads like a temporary string or buffer, not a template definition. The fix is to rename it to `templateInfo`. That fits its type and avoids clashing with the TemplateId, TemplateCount and TemplateDay fields.

This is purely a rename inside one method. Both uses in the Vip/Item condition have to change, and the dictionary lookup and the branch logic stay exactly as they are. Behaviour does not change, so no new test is needed. An existing test of the Vip/Item duration display versus count display, if there is one, should still pass unchanged.